The rule for ending a team game has no test: a team should need enough points and also a two-point lead before the game ends, with play carrying on otherwise. I want that pinned down so later changes to scoring or round flow can't quietly break it.

The current team test plays mode 2 with both teams started for 8000 time units and only checks the game name, a death, and that round 1 and round 2 end. Nothing checks when the whole game ends. No game logic is meant to change here, so I expect the ending rule already exists. I still need to check which points total the team mode uses; I'm assuming three.

I'll write a new test on the same mode 2 playback, run long enough to reach round 4. After round 3 the score is team1 1, team2 2. That is too few points to win, so I expect "state running" and play to continue. After round 4 it is 1 to 3, which is enough points with a two-point lead, so I expect the final message naming Team Red. To share the recording, I'll raise the existing mode 2 run from 8000 to 10500. Its round 1 and round 2 checks should still hold.